The outlet-structure loading code that reads culvert rise and span still uses the old names for unit indices and for the equality comparison in catalog filters. The units and filtering support API now names these members differently, so this code, and similar readers for roadway weirs, headwater, tailwater and wet wells, needs to follow. Bring these call sites in line with the current API so the hydraulics loading builds again. Rise and span must still come back in the same working units as today, for both user-defined conduits and standard box culverts from the catalog.

For a conduit, the rise and span methods first read `ConduitType`. For a user-defined conduit they read `ConduitRise` or `ConduitSpan` straight from the physical domain element. For a standard box culvert they look up the catalog's `ClassSizeCollection`, build a `FilterContextCollection` that matches the `ClassSizeCollection_Guid` field against the chosen catalog size, select IDs, and read `ClassSizeCollection_Rise` or `ClassSizeCollection_Span` for the first ID. Both paths ask for the value in `UnitConversionManager.UnitIndex.Meters`, and the filter uses `ComparisonOperator.EqualTo`.

The support library now names its unit indices by physical dimension instead of by a concrete unit. `Meters` becomes `Length` and `CubicMetersPerSecond` becomes `Flow`. The comparison operator is now `Equals` instead of `EqualTo`. So these references have to follow. I could add compatibility aliases in the support layer so the old names keep resolving. That would leave two spellings for the same thing and let the old, unit-specific names spread again. Switching each caller to the dimension name keeps one vocabulary. The logic stays the same: same fields, same branches, same filter target, and only the enum members passed change. One thing I still need to check is that `Length` as a working unit resolves to the same internal unit that `Meters` did. If it resolves to something else, every rise, span and elevation here would shift by a conversion factor without any error, and the culvert hydraulics would be wrong. The same check applies to `Flow` and the old cubic-metres-per-second index.

The same rename reaches past this file. In the roadway weir reader, the crest elevation and cross-section length switch to `Length`, while the weir coefficient stays on `DischargeCoefficient`. In the headwater and tailwater readers, the crest, depth increment, overtopping depth and maximum tailwater elevation switch to `Length`. In the wet-well code, the active-topology filter switches to `Equals`, the known-flow working unit switches to `Flow`, and the tank base, minimum elevation and minimum level maps switch to `Length`. The ground elevation accessor there probably needs the same update. Other callers of these enum members across the project probably need a sweep too.

A test should read rise and span for a user-defined conduit and for a standard box culvert and check that the values match what the code returned before the rename, in SI. That pins down both that the unit is unchanged and that the GUID equality filter still selects the matching catalog row. A similar regression check on the headwater range, from crest up to crest plus overtopping depth, would catch a unit mismatch in the other readers.